Sending messages to the instruments is unreliable in several small ways. A one-shot message can leave the caller waiting forever. A second non-C reply fails because the stored return value already exists. The TWMA relay command can report "RelèNonCommutato" even when the last attempt worked. Exceptions in Imposta, Invia and the Modbus send are either swallowed or come back as if the call succeeded. A missing error callback makes the mask-error path throw. Failures should be reported accurately, repeated sends should work, and a send that gives up should not hold the bus.

The one-shot send path creates a thread for InviaMessaggio and starts it straight away. Only afterwards does it name the thread, lazily create _sendOneMsgEvent and Reset it, and then WaitOne. If the worker finishes fast, it may find the event still null, or it may Set it before the caller's Reset wipes the signal. In both cases the caller waits on an event nobody will signal again. The fix is ordering: name the thread, make sure the event exists, reset it, and only then start the worker. Locking around the event would be heavier and still leave the Reset race, so reordering is the right fix.

In InviaMessaggio the reply bytes for non-C protocols are put into _sendOneMsgResult with Add under the fixed key "RETURNMSG". The comment already admits that Add throws if the key is present, so a second reply in the same result set fails. The key is a "latest reply" slot, so assigning through the indexer and replacing the earlier entry is the intended meaning. The message-id entry still uses Add, and that stays as it is.

The TWMA loop has an off-by-one that short-circuiting hides. The condition evaluates Invia first and checks counter < 3 second. So after three failures Invia still runs a fourth time. If that attempt succeeds, the loop ends with counter at 3 and the code reports "RelèNonCommutato" anyway. I'll capture the result of Invia in a local and decide success on that, not on the counter. Between retries I also want the bus freed and taken again, probably so a stuck bus state does not doom every retry. LiberaBus(false, ...) and handSemBus(...) look like the release and acquire pair. If both fail, retrying is pointless, so the loop breaks and the captured false still reports the failure. I still need to confirm what those two return and whether releasing here is balanced with how Invia itself takes and frees the bus.

Inside Invia, the early `return false` when _attesaRisposta is null skips the code after the loop. The lock on _busLibero at the end probably frees the bus, so an application closing mid-sequence could leave it held. Changing that to a break lets the normal tail run. I need to check that ret is false at that point, or the method will report success; that is worth a look. The catch in Invia also leaves ret at whatever it was, so I set it to false there. Imposta's catch does the same with ret = -1.

The remaining pieces are about reporting. The Modbus send's catch swallows the exception without a word, so I'll name the exception and pass its message to errorMessageCallback, guarded for null like the other call sites. On the mask-error branch both callback calls lack the null check that the rest of the file uses. I'll add it to both, including the else branch, so a caller without a callback doesn't get a NullReferenceException on top of a mask error.

For tests: a one-shot send whose worker completes immediately must not block. Two consecutive non-C sends must not throw on "RETURNMSG", and the second reply must be the one stored. A TWMA send that fails three times and then succeeds must not report the relay error. One that always fails must report it. Exceptions thrown inside Invia and Imposta must return false and -1. A null callback on the mask-error path must not throw.